In the generated Castle Raider scene, the floor of every track block (Straight, Right, Left, Jump and the End block that holds the treasure) is built with a renderer but no material. The game's per-level look therefore has nothing to start from: floors do not show the first level's material, and it is unclear whether moving to later levels restyles the track. Every block floor, including the end block, should start out with the level-1 castle material, so that level changes can restyle the track and tests can check that they do.

Right now the scene builder creates each block through `Block`, and the only thing it does to the floor is add a `MeshRenderer` and move it to `length / 2f` along local x. The creator already receives three materials, `matLevel1` to `matLevel3` (named CastleLevel1 to CastleLevel3), but no block ever uses them. So every floor renderer has a null material. The creator probably changes the track's look per level by walking each block's renderers, but I still need to look at exactly how it picks them. Either way, a null material gives it nothing to start from and nothing for a test to compare against.

I'll give `Block` a `Material` parameter and set it as the floor's `sharedMaterial`. I could read `creator.matLevel1` inside `Block`, but that would tie the helper to the creator. Passing the material in keeps `Block` a plain factory, and a later level or block type can ask for a different one. I'm using `sharedMaterial` rather than `material` so the builder doesn't create per-renderer material copies; all floors should point at the same CastleLevel1 asset, as level 1's blocks would in a real scene. Every call site passes `creator.matLevel1`, including the End block that holds the treasure trigger, so no block is left without a material.

Giving floors a material only pays off if the creator's per-level pass reaches every block. Blocks are pooled, and some can be inactive when the level changes. Calling `GetComponentsInChildren<Renderer>()` with no argument skips renderers that are inactive in the hierarchy, so the loop over `lstTrackBlocks` needs the `true` overload. The same hidden-object problem affects the enemy spawner lookup during reuse. There, a call with `true` finds the `CREnemeyInstantiator`, but a call without it can return null on the very next line, so both calls should use `true`.

Tests should read the track in the order the knight meets it, from the creator's private `lstTrackBlocks`, not from the platform's children. They should seed `Random` so the track layout is repeatable. They should also pick out this level's end block by its place in the track, because earlier levels' End blocks of the same name stay in the pool. A useful assertion is that floors carry CastleLevel1 at the start and follow the level material after a level change, including blocks that were hidden at the time.